The screen for editing the review messages (the "Review Request" and "Review Thank You" texts kept in the TEMP_9 and TEMP_10 columns of the one-row templates table) carries its own copy of the load, pick, save and close logic. The other sample text message screens do the same work. Any fix to how these messages are read or saved has to be made in several places, and the screens can drift apart. The review screen should keep its behaviour, its two template names and its columns, and share one implementation with the other message screens.

Today the form is a partial class with its own designer. On load it opens a connection and runs SELECT * FROM templates WHERE ID = 1. From that row it copies TEMP_9 and TEMP_10 into an array, fills ComboBox_Template with "Review Request" and "Review Thank You", and selects the first entry. Changing the selection puts the matching cached text into TextBox_Message. Save runs an UPDATE on the selected column. It stores the trimmed text with straight apostrophes turned into ’ and refreshes the cache. Close closes the form. A MySqlException during load or save only shows its message in Label_Notification.

None of this is specific to reviews except the two names, the two column names and the title. I plan to make the form a thin subclass of the shared sample-text-message form. It passes "Review Requests" as the title, plus the names and column arrays, to the base constructor. I also keep Name = "Form_Sample_Reviews" so anything that looks the form up by that name still finds it. Keeping one more hand-written copy would defeat the purpose. The other consolidations going on, such as the subscribe form passing a label and an expiry getter to a shared base and the report forms calling shared Read_Report and Sum_Column helpers, follow the same shape.

The class stops being partial and no longer calls InitializeComponent. Its designer file therefore has to go, or the build will clash over duplicate controls and handlers. The controls come from the base form's designer. The type name stays the same, so callers through My.MyProject.Forms probably keep working, but I still need to check them. I also need to confirm that the base does everything this form did. It must read row ID 1 and select index 0 after filling the combo. It must apply the same trim and apostrophe replacement on save, update its cache only after a successful write, and report errors in the notification label instead of throwing. If the load fails, the cached texts stay null and the text box should show as empty, not crash.

A test should pin down four things. Opening the form shows the TEMP_9 text under "Review Request". Switching the selection shows the TEMP_10 text. Saving writes to the column of the selected entry with the apostrophe rule applied and shows "Saved.". A database error ends up in Label_Notification and the form stays open.